The update and switch commands wrap the working-copy directory in bare double quotes, while the username, password and URL already go through proper argument quoting. Directories whose paths contain quote characters or end in a backslash can reach svn mangled. The directory should be passed exactly as given.

Right now `Update` builds its command line by running `_username` and `_password` through `QuoteArgument`, but it appends `_directory` as `" \"" + _directory + "\""`. `Switch` does the same, even though it already uses `QuoteArgument` for `_URL`. A literal quote inside the path ends the argument early. A trailing backslash, which is common for Windows directories, probably escapes the closing quote under the usual command-line parsing rules, so svn may see a broken path or have the next token merged into it.

The fix is to route `_directory` through `QuoteArgument` in both branches of each class, the `_rev == -1` branch and the `--revision` branch, and keep the separating space. I reuse the existing helper rather than adding escaping inline, so every argument is handled one way. `_depth` stays unquoted, as the comment requires it to be a single word. `_rev` stays unquoted as well. Other SVN subclasses probably build directory arguments the same way and still need a look. Tests should cover directories with spaces, embedded quotes and a trailing backslash, and check that plain paths produce the same command as before.